The binding wrappers for the Meizu push notification classes, and the related Jiguang and message classes, are hard to read. Wherever a wrapper reads a Java object's handle or the runtime type of the current instance, it first casts the value to Java.Lang.Object or to object, even though the value already has that type. This noise hides what the constructors and methods actually send to Java. I want these call sites to read plainly. Construction, argument passing and null handling must behave exactly as they do now.

Right now every constructor in these wrappers calls StartCreateInstance with ((object) this).GetType(). The constructors in some of the other files also guard with ((global::Java.Lang.Object) this).Handle != IntPtr.Zero. Each argument that is a Java object, such as a Context, Bitmap, Parcel or JSONObject, becomes ((global::Java.Lang.Object) p0).Handle, or IntPtr.Zero when the argument is null. The casts add nothing. All of these parameter types are Java.Lang.Object subclasses, so the upcast only restates the static type. GetType is a non-virtual member of object, so reaching it through an explicit object cast resolves to the same method as calling it directly.

I plan to drop the casts and write p0.Handle, value.Handle, Handle and GetType() directly. I keep the surrounding structure as it is: the null-to-IntPtr.Zero conditional, the stackalloc'd JniArgumentValue arrays, SetHandle with TransferLocalRef before FinishCreateInstance, and the finally blocks that keep wrappers alive. I considered a shared helper for the null-or-handle pattern, but that is a wider change than readability calls for. It would also move logic away from the JNI call it feeds, so the inline conditional stays.

Removing the casts is only harmless if no class in the chain hides Handle or GetType with a new member. With a hiding member, the cast would select the base member and the plain call would not. I still need to check the type hierarchies of these bindings and the parameter types for that. If any parameter turns out to be an interface type, I also need to confirm that Handle resolves there, or keep a cast at that one site. Null arguments must still become IntPtr.Zero, and the constructor guard must still return early when a handle already exists, so that activation does not create a second Java object.

The same pattern appears across the notification, model, message and Jiguang internal wrappers, and probably in more files too. I want every site changed consistently so that none keeps the old form. A test should confirm that everything compiles. It should construct each wrapper with and without arguments, including a null Context or Parcel, to show that null still reaches Java as null. It should also check that a managed subclass still gets its own Java type through GetType.